The tutorial only asks new players to fly into the portal. It should also teach them to collect experience and to shoot a target, and it should keep the leaderboard hidden the whole time. A player who leaves mid-tutorial must leave nothing behind on the server, and no errors.

Right now CreatePlayer instantiates the player and never tells its TutorialPlayerController whether a tutorial is running. The client therefore can't hide the leaderboard from the first frame. I'll set TutorialStarted to !data.Msg.DoneTutorial before the object is spawned, so the value arrives with the spawn instead of in a later update. KillPlayer starts by reading connectionToClient and uses it as a dictionary key for previousScores and previousDeaths. The new shooting target is a networked player-like object with no client, so conn is null there. For that case I want to destroy it with NetworkServer.Destroy and return early, skipping the score bookkeeping and OnKillPlayer. The death path in the health manager needs the same null guard around the death message it sends.

Cleanup is handled through OnDestroy on the tutorial player, which tears down the tutorial. The tutorial in turn cleans up whatever the spawn points added. The test should cover several things. Experience pickups count 1/3 up to all collected. The target can be killed without exceptions. Rank1Name never shows during the tutorial. When sam disconnects mid-tutorial, no TutorialScript remains and ExceptionCount does not change.